The gRPC test set tab keeps report state on its view model: a last-report path plus commands to open it in the browser and save it as PDF. This reporting should go, leaving the test set host focused on running tests. Tests must still confirm that a run writes one report beside the set.

Today GrpcTestSetHostViewModel stores runner.ReportFile after each run in a ReportFile property, exposes HasReport, and wires OpenReportCommand and SaveReportAsPdfCommand to BrowserReportVisualizer and HtmlToPdf. I am dropping that state and those commands, plus the usings for the PDF, Reports and Utils namespaces. CallTestSetFeature itself still receives TestSetFile, so the report is probably still written by the runner; only the view model stops tracking it. Any view bindings to HasReport or the two commands need a look and removal too.

The test in TestSetTabTests currently asserts through host.ReportFile: that it exists, sits in the set's directory and ends in Ext.reportExt. With the property gone, I check the filesystem instead and assert exactly one file matching "*" + Ext.reportExt exists in the directory of host.FilePath. That pins both placement and extension, and Single also guards against duplicate reports from a single run.